The Thermogenesis script makes the ball sink through lines full of redundant `(Component)` casts, and that makes the movement hard to read. Clean these up so the sinking behaves exactly as before but reads plainly, in line with the tidier style wanted across the other scripts.

In Update, while ThermogenesisBall still exists, the code lowers its localPosition.y by Time.deltaTime * 25 and keeps x and z. Every access goes through `((Component)ThermogenesisBall).transform`, which repeats the cast four times on two lines. The cast adds nothing. The field is probably already a Component or GameObject type that exposes transform, so `ThermogenesisBall.transform` resolves to the same object. I want to check the field's declared type to be sure the member exists without the cast.

I keep the behaviour identical: the same `(bool)` existence check, the same 25-units-per-second drop, and the same rebuilt Vector3. I'm not caching the transform or rewriting this with a temporary Vector3, because the aim is a minimal readability cleanup that matches the same sweep in RandomRotate, MechBotController and RadialSkill. The SL block that follows stays as it is here. No behavioural test applies. A scene check should confirm that the ball still sinks at the same rate and that the script compiles.